The web API controller carries bare tracker references in its code comments: "MPA-798" after the opening brace of DeleteControlValue, "MPA-353" on the fallback when a cue jump fails, and "MPA-403" or "MPA-526" after the calls that tell web clients to refresh in the cue transport actions. These labels explain nothing to someone reading the code, and the tracker may not be reachable. Related service files are getting the same cleanup. The comments should go so the code speaks for itself through its descriptive comments. Runtime behaviour must not change.

In this controller the ticket tags sit in six places. One is a trailing "// MPA-798" on the opening brace of DeleteControlValue. Another is "//MPA-353" on the `if (jumpData.success == false)` check in the cue seek action. The rest are "//MPA-403" or "//MPA-526" after `storageManager.TriggerWebClientUpdate()` in the seek, StopCue, PauseCue and resume paths. Each of these places already has a prose comment nearby that says why the code is there. Examples are the note that DeleteControlValue repeats the attribute's permission check, the note that a failed jump falls back to PlayCue at posMS, and the note that web clients are told to refresh after every transport command. The ticket numbers add nothing to those notes. The companion service files are dropping their CB-xxx and FR-2026.xxxx tags in the same way.

I'll simply delete the tag text and keep the statements, conditions and descriptive comments as they are. I could fold each ticket's meaning into a fuller comment instead. But I don't want to guess what a ticket covered, and the surrounding comments already explain the intent. The only real edge case is the brace line in DeleteControlValue. After deletion it has to be a bare `{`, and the comment block after it has to stay in place so the method body is unchanged. I also need to make sure each condition stays exactly the same, with `jumpData.success == false` intact and the `!portOperationManager.Resume(...)` fallback to PlayCue untouched. I'll probably grep the rest of the controller for other MPA tags and fix any I find in the same pass.

The change touches only comments, so the compiled output should be the same. A build plus the existing controller tests is enough to check it. Anything seek, stop, pause or resume did before, including the TriggerWebClientUpdate call on each and the returned seekId, should still pass without new tests.